The row locks that guard editing and deleting entries in the document-class dictionary use a lock-target name and operation codes that don't match the rest of the system. The target is called `СlassDocType`, and it starts with a Cyrillic "С" that looks identical to a Latin one, so searching for it is unreliable. The operation codes are abbreviated English names. The same kind of mismatch exists for the languages, document-kinds and case (delo) locks.

I want every place that takes, checks or releases these locks to use one consistent, readable naming scheme for targets and operations. Lock behaviour for users must stay exactly as it is.

In this view model, deleting a class entry works like this. It calls `CheckIn.CheckCheckIn` for the class target and the entry's ID. If another user holds the lock, it shows the `CheckIn.GetError` text in a "Предупреждение" warning and returns false. Otherwise it takes the lock with `CreateCheckIn` under `DeleteClasDocType` before doing the usage check and removal, and a `finally` releases the lock with `DeleteCheckIn`. Editing follows the same steps under `UpdateClasDocType`: it refuses to open `DocDictionaryDetails` with `isChange: true` while someone else holds the lock, and its `finally` releases the lock after saving.

The problem is only naming. The target value `СlassDocType` begins with a Cyrillic letter, which is hard to spot and easy to mistype. The operation codes `DeleteClasDocType` and `UpdateClasDocType` don't follow the Russian, dictionary-and-action style that the operation types are moving to, such as "Справочник_Классы_документов_удаление_записи". The target becomes `DocClassDictionary`, in line with `LangDictionary`, `DocKindDictionary` and `ISNDelo` for the sibling dictionaries and the case window. I could keep the old enum members as aliases next to the new ones and touch nothing here. I prefer a clean rename, because aliases would leave the misleading Cyrillic identifier in place and invite new code to use it.

The main edge case is consistency inside each method. Check, create, error lookup and release must all use the same target value. If one call kept the old target, a lock taken under one kind would probably never be found or released under the other, leaving a stale lock or letting two users edit at once. Whether existing lock rows are stored by the enum's name or its numeric value still needs a look. If they are stored by name, a lock left behind by the running version might not match after the upgrade. The operation code is probably what identifies the lock's purpose in its record or message, so the new names should carry the same meaning.

The same rename has to go through the languages view model, including the `DeleteCheckIn` overload that takes a context inside the delete; the document-kinds view model; the case-characteristics window; and the enum definitions themselves. A test should pin down three things. A lock held by another user on a class entry blocks both delete and edit and shows the warning. The lock taken by delete or edit is released afterwards, including when an exception is thrown. Create and release always refer to the same target, so no lock is left behind.